In the horizontal bar graph control, bars drawn without a scrollbar appear shifted right and down by the inner rect's origin. The layout works correctly when the scrollbar is shown. Without a scrollbar, the bars should start at the inner rect's top-left, just as they do with one.

In the branch that has no scrollbar, the code seeds `scrollbarWidth` with `innerRect.x` and `rectY` with `innerRect.y`. Those values then flow into `lastX` and `lastY`, which later get added to `innerRect.x` and `innerRect.y` again. The origin is counted twice, so the bars drift by the inner rect's offset. The old comment even describes this. The fix is to seed both with 0 so `lastX`/`lastY` stay relative offsets. `TopOffsetY` is still added to `rectY` afterward, so that vertical offset is kept.

I could instead drop the later addition of `innerRect.x`/`innerRect.y`. But the scrollbar branch presumably relies on relative values being offset there, so changing the seed in this one branch is the smaller fix. I should still check how the scrollbar branch sets these values, to confirm they are relative. A test should render the graph with no scrollbar and a nonzero inner-rect origin, and assert that the first bar sits at `innerRect.x` and at `innerRect.y` plus `TopOffsetY`.